The ad reward handlers build their money-update queries with a pointless trailing empty string tacked onto the end. It does nothing but makes the code noisier and harder to read. I'd like this tidied up as part of a general readability cleanup, with no change to how much money a rewarded or failed ad grants.

In HandleRewardBasedVideoRewarded and HandleRewardBasedVideoFailedToLoad, the UPDATE text for Country_Mode plus GOR.iGameMode ends with GOR.iPlayerCountryID followed by a concatenated empty string. Because the left side of the expression is already a string, the integer country ID is converted during concatenation anyway. The final empty string adds nothing, so the query text passed to GOR.ISE.DBCN is the same without it. The behaviour stays as it is: a finished video adds 15000 to Money for the player's country row, and a failed load adds 1000. The panel toggling that follows is left alone.

I'm keeping plain concatenation rather than switching these two lines to string.Format or interpolation. That keeps the edit minimal and in the same style as the surrounding query-building code. The ADUnity handlers for ShowResult.Finished and ShowResult.Failed repeat the same pattern, so I'll clean them in the same pass to keep the two ad paths consistent. Any check should confirm that the generated SQL string is byte-for-byte the same as before for a given mode and country ID.